On a SAP Multi Tenant server, when the login and password are still empty in the settings dialog, the warning about the company name box does not appear just once. It comes back each time the settings form gets focus again, even when the user has not touched the box. This makes the dialog hard to use. The warning should appear exactly once for each tap on the company name box, and not again when the form is reactivated.

Right now `tbxCompanyName_Click` is wired to the box's `GotFocus` event, in the designer setup and also in the handler. The handler unhooks itself, runs `ValidationEmptySettings()` (which probably raises the "You are using SAP Multi Tenant, please enter your login and password before selecting the database" message), then hooks itself back up and sets `ReadOnly = false`. Focus returns to the box whenever the form is activated again, for example after the message box closes or after a tap somewhere else on the form. Each return fires `GotFocus`, so the warning repeats. Unhooking the handler only covers the time while the handler runs, not the reactivation that happens later. Adding a flag or a check on focus state would be fragile. The warning is really meant as a response to the user choosing the box, so the fix is to bind to `Click` instead, in both the designer and the unhook/rehook pair.

The test needs a multi-tenant server and a form created with user "anna" and an empty password. It sends a mouse down and mouse up (0x201/0x202) to the box, then a `WM_ACTIVATE` to the form, then presses Cancel. It should check that exactly one message was recorded, with that text. The activation step is the one that would produce a second message under the old binding.